Several 3D display features (luminaire characteristics, camera position, UGR limits, axes, evaluation point normals) each register the shared group node, scene node and colour/brush viewers themselves. They also register their own viewers, and they rely on "add if not already there" calls to avoid duplicates. Every feature repeats the same boilerplate, and the shared pipeline is managed from many places. Each feature should contribute only the viewers that belong to it. The shared node and brush viewers should be the 3D view mode's own concern. Enabling a feature repeatedly must still never show anything twice.

Today every enabling method in this class follows the same pattern. It returns early when `viewMode3D` is null. It then pushes `GroupNodeViewer` and `SceneNodeViewer` into `NodeViewers`, followed by its own node viewer, such as `GeometryNodeViewer`, `GetCameraPositionNodeViewer()`, the two UGR viewers or `GetEvaluationPointNormalViewer()`. Next it adds geometry viewers to `GeometryViewers`. Finally it adds one or more brush viewers to `BrushViewers`: `LightBrushViewer`, `PointSpriteBrushViewer`, `ColorStrokeBrushViewer`, `ColorSimpleStrokeBrushViewer`. All of these go through `AddNotContained`, and a comment explains that this keeps a second enable from duplicating a viewer.

The real problem is ownership. The group and scene node viewers and the brush viewers are infrastructure of the view mode, not of any one feature. Re-adding them from five places means every feature has to know the internal make-up of the render pipeline. The lists are plain lists guarded by containment checks. The order in `NodeViewers` only works because each method happens to add the shared viewers before its own.

The view mode now offers `SceneNodeViewersBuffer` and `GeometryViewersBuffer`, which are sets. I will make each method add only its feature-specific viewers to them. Because they are sets, a plain `Add` is enough and the `AddNotContained` guards go away. I will rewrite the comment in the luminaire method to say so, since it currently speaks for every call in the class. The shared group/scene node viewers and all the brush viewers no longer appear here at all. I am assuming the view mode supplies them itself when it assembles the pipeline from the buffers. That still needs a look before I rely on it. If it did not, strokes and point sprites would quietly stop rendering.

I could instead keep writing into the existing lists and just drop the shared entries. But then order would still depend on something else having added the group and scene viewers first, and the containment guards would remain. With a set-based buffer, the view mode can put its own viewers first and the feature viewers after them. This is what the retained comment in the camera-position method promises ("added after the group and scene node viewers"). Because of that comment, I need to confirm the buffer contents really are placed after those viewers.

There are some edge cases. The UGR and normals methods currently add both `WireGeometryViewer` and `SimpleWireGeometryViewer`. After this they add only `WireGeometryViewer`. I need to check that the simple wire variant is either driven by the view mode or no longer needed, or wire rendering could regress. The luminaire method keeps both of its characteristic viewers. The null `viewMode3D` early return stays as it is. Elsewhere, the isoline materials now come from application-setting colours through `Project.Helper.CreateIsolineMaterial`. The UGR invalidation now compares against the `UGR` property names. Neither of these touches this class's registration logic.

A test should enable each feature twice and check that each buffer holds its feature viewers exactly once. It should also check that no method touches the shared node or brush viewers any more. Finally, it should check, at the view-mode level, that the assembled node pipeline still lists the group and scene node viewers before any custom viewer, and that the brush viewers the features used to add are present when those features are on.